In the fixed-field writer, the string and flag-string case keeps its ASCII byte array in a variable called strValue, which reads as if it held text. I want it named for what it holds, so the byte-by-byte write loop is clear. Behaviour must not change.

In the _STRING and _FLAGSTRING branch, the value is converted to a string and padded on the right with '\0' to FieldSize. It is then encoded as ASCII, and each of the first FieldSize bytes goes to recordMMD.PutFixedField8 at fieldOffset + i. The result of that encoding is stored in strValue, but it is a byte array, not a string. A reader can take the loop to be indexing characters. I'll rename it to bytes. That matches the other renames in this set, which give placeholder-style names like buffer, rollback and ieee descriptive ones. I'm not adding a conversion step or a helper, because the only problem is the name.

Nothing else in the method refers to this variable, so the rename stays inside the case block. The pad-then-index logic and its edge cases stay exactly as they are. A test should check that a short string is written with zero padding to FieldSize, and that the bytes written are the same before and after.